ReaderBuilder and its helpers use opaque names: parameters `ba`, `bb`, `bc` and methods like `oj`, `pw`, `dhh`, `ts`, `awv`. They say nothing about intent, which makes the XAML reader setup hard to read and review. The code should be renamed to descriptive names without changing behaviour.

Right now the ReaderBuilder constructor takes a WriterMode, a ParserContext and a ScopeStack<ScopeItem> under the names `ba`, `bb` and `bc`. It stores the mode and scopes, takes the schema context from `bb.pw()`, and sets the top scope's value to null only when the mode is WriterMode.none. It then passes `bb.dhh()` to a private `oj`, which simply assigns baseUri. I want to rename these to `mode`, `context`, `scopes`, GetSchemaContext, GetTop, SetValue, GetBaseUri and SetBaseUri, and shorten `System.Uri` to `Uri`. Because `mode` and `scopes` will share names with the fields, those assignments need `this.`. The shortened `Uri` probably needs a `using System` in the file, so that needs a check.

The methods on ParserContext, ScopeStack and the scope item are defined elsewhere, so I have to rename them there too, along with every other caller. TextValueBase's `ob` becomes SetValue in the same pass. The logic stays exactly the same, including the condition that clears the value only in mode none. Existing tests should still pass, and one should check that the top value is null after construction in mode none and left alone in other modes.